A co-simulation started without an explicit platform has no standard set of components. A program that prints over the UART has nowhere for its output to appear. A default platform is wanted, with RAM and the UART Lite console at their usual addresses, so such programs run without any setup.

Today a PlatformDescription begins empty, and every caller fills Components with ComponentReference entries by hand, as the test helper Load does with a 0x2000-byte GenericRam. I am adding a static factory on PlatformDescription. It returns 64 KB of GenericRam from address 0 and the new OpbUartLite from 0x84000000 to 0x84000010, which covers its four word registers. The GEZEL slave stays out of the default because the simulator adds it itself, at the addresses of the model's opbipifslave block. I build each reference from a System.Type, taking the assembly name and full type name, so that a renamed class or assembly does not leave a stale string behind.

I also change Load so it accepts an optional platform. A peripheral test then runs a small program that polls the status register and writes "Hi" to the TX FIFO. The test checks that the console window's text box reads exactly "Hi", and that Run ends with ProgramEnded within the cycle limit. Both test classes share the "Windows" collection because Mono's GDI+ fails when two threads create windows at once.